The year-range filter in Versions reads the year through a member called `b`, which says nothing about what it holds. Anyone maintaining the filter has to guess its meaning. The filter should read the year through a clearly named Year member, with the same behaviour.

The year-range check in Versions has three cases: both bounds set, only the from-year set, or only the to-year set. Each compares `objYear.b` against `CStr(intFromYear)` and/or `CStr(intToYear)`. The member name `b` is unclear, and it makes the check hard to follow. The fix is to read `objYear.Year` instead in all three cases and leave the conditions, operators and bounds exactly as they are. The year type probably gains or renames that member as part of the same effort. I still need to check whether other callers of `b` need the same update so the project keeps compiling.

I am not changing the comparison logic here. The comment notes that these are string comparisons, which match numeric order only when both sides have the same number of digits. That is a separate concern and deserves its own look. A test should pin down that each of the three branches accepts and rejects the same years as before.